When scanning with barcode naming, two things go wrong. A text heading above the real barcode can be read as a UPC-E code, so the page gets a number instead of the barcode's value. Each page's preview is also saved under the name the page had before the barcode renamed it, so previews do not match their files and may not stay tied to the right page. Pages and previews should both carry the barcode's name.

In the save path, the thumbnail and the preview JPEG are made together, and the preview path comes from param.saveFilePath right away. The barcode rename happens later, when the file is moved to barcodePath and saveFilePath is updated. So the preview always takes the name from before the rename. I will move the preview save after the rename and guard it on thumbnail being non-null, so it keeps the same condition it has now. I prefer this to renaming the preview file afterwards, because it leaves a single place that writes the file. The heading problem is separate. Read with "try harder", the words "Delivery note" decode as UPC-E 15394774. The fix for that probably belongs in the barcode-reading setup, where the accepted formats or the decoder options are chosen, and I still need to look at that code.

I am pinning both cases down with tests. One builds a page at 200 dpi with the heading drawn above a CODE_128 "INV-2001" and expects exactly INV-2001.jpg. The other scans Page("PV-1") and Page("PV-2", "PV-X"). It reads the new entries in previewFileList after the earlier count and expects PV-1.jpg and PV-2.jpg. The second page holds two barcodes and is probably taller, so comparing the image heights shows each preview shows its own page, not just that the names are right.

Separately, changing the file format should also refresh the FILENAME status block, so the next name shows the new extension. That gets its own test.